The Excel template export code has picked up small pieces of noise that make it harder to read and add compiler or analyzer warnings. There are casts that do nothing, `.ToString()` calls on values that are already strings, stray double semicolons, and a caught exception stored in a local that is never read. The goal is to tidy these spots so the code reads plainly and builds cleanly. Generated workbooks must stay exactly the same: pictures land in the same cells, placeholders resolve the same way, and failed row shifts are still skipped quietly.

The file has two picture paths. Both build an `HSSFClientAnchor` or `XSSFClientAnchor` from the loop indices, and both cast the column index `j` to `short` while passing the row `i` as is. The anchor constructors accept integer column arguments, so the cast only narrows and then widens the value again. A real column index never comes near the `short` limit, so the cast does nothing useful. It also suggests a constraint on the column that isn't real. I will pass `j` directly in both branches so the column and row arguments read alike.

In the placeholder-filling routine, `tablename` and `columnname` come from `Split('.')` on the match value. Indexing a `string[]` already gives a string, so the `.ToString()` calls are no-ops and can go. I am not touching the risk noted in the comment, that a `{!...}` token without a "." makes `[1]` throw. That is behaviour, not noise. The `.Replace(":unlock", ...)` on the multi-match column name also stays.

The lookup `(srcData as DataTable).Rows[i][columnname]` compiles with `srcData.Rows` as well, which means `srcData` is already typed as a `DataTable`. The `as` cast is therefore redundant. If `srcData` were null, the old form gave null and then threw a NullReferenceException inside the same `try`. The new form throws the same exception in the same place, so the swallow-and-leave-empty outcome does not change.

In the row-clearing loop, a failed shift is caught as `Exception ex` and `ex.Message` is copied into a local `s` that nothing reads. The comment above says a failed shift just moves on, and a bare `catch` says that more honestly. I am leaving the swallowing as it is. Deciding whether those failures should be logged is a separate question, and this pass should not change behaviour. The double semicolons after the `filename` assignment and after `BorderTop` are harmless empty statements, and I will drop them.

The sibling template filler gets the same treatment. Its picture branches compare `GetImageFormat`'s result to a bare `0`. They should compare against `PictureType.None`, with that helper's doc comment and the inline comment updated to match. Its `lastAppendRows` ternary `== "1" ? true : false` collapses to the comparison itself, and it has the same unused `ex.Message` catch. The column-name helper's worked example comment is wrong: for 26 it says the division gives 1, when (26-25)/26 is 0. I will correct it so it no longer contradicts the code. I still need to check that nothing else relies on `GetImageFormat` returning a literal `0` instead of the named value.

Since the goal is "no visible difference", a test should export a template that has an image placeholder and confirm the picture is anchored at the same row and column. It should also export a cell holding a single `{!table.column}` token and a cell holding several tokens, and check the resolved text. A placeholder naming a missing column should still leave an empty cell instead of throwing. A template with an unfilled `{!` row that gets removed should produce the same row count and merged regions as before. A comparison of output from before and after the cleanup on a few real templates would pin this down best.